If an item is picked up, a checkpoint is saved, and the item is then used up, dying and reloading the checkpoint puts the count back in its slot but leaves the slot's icon hidden. The restored item should show its icon so the player can see it and use it.

When an item is used up, the slot's image is probably switched off once the count reaches zero. On checkpoint load, the ItemInfo code that fills a slot sets slot.count and, when the count is above zero, assigns slot.img.sprite and slot.info. It never turns slot.img.enabled back on. The slot therefore holds a count of 1 and the correct sprite, yet nothing is drawn. The fix is to set slot.img.enabled = true inside that count > 0 branch, next to the sprite assignment. That is the one place a slot gets a real item, so it covers every path that refills a slot, not only checkpoint loading. I still need to check whether other slot-clearing code relies on the image staying disabled.

The test in SaveTests reproduces the exact sequence. It boots, adds "아이템1", calls SaveCheckPoint, then RemoveItem, then HitAndRestart(""), and lets 120 frames pass. It then asserts that consumableItemSlots[0] has count 1 and that img.enabled is true. The count check alone would pass today, so the enabled check is what pins down the bug.